When a laser bolt is fired with a colour that arrives as a number rather than a string, the shooter loses the colour. The bolt then gets the wrong material or none. Every bolt should carry the material for its colour, whatever type the colour value has, along with its collider, light, mesh and physics settings.

Right now `LaserShooter.Shoot` reads the colour with `i as string`. Any non-string value, such as a boxed integer colour index, quietly becomes null, and nothing throws. The rest of the setup probably builds the material path from `colour`, so a null there produces a bare "Materials/Laser" lookup or a missing material. I'll use `Convert.ToString(i)` so that a number and its string form give the same text. I'm not adding a type check or a cast to int, because callers may pass either kind and only the text matters downstream. A null `i` now comes out as an empty string instead of null, so that case does change.

The test should load the scene, step one "left" frame, and find "Laser". It should then check the position (1,0,0), the capsule height 1.5, radius 0.05 and direction 1, that gravity is off, and the red light with intensity 1 and range 25. It should also check the mesh "Models/bullet" and the material "Materials/Laser4", which is the assertion that catches the lost colour.